In the medical expenses report filter, turning on "Filtrar por Profissional" and clicking the button beside it opens the professional look-up's list. The filter asks for that list to be 400×300, but it does not open at that width, so long professional names and their council data are hard to read. The list should open at the width the filter configures, 400 pixels, so users can pick the right professional.

The button on FiltroProfissionalBase, handled by btnPesquisar_Click, drops down the list of the hidden sNomeProfissionalExecGridLookUpEdit. That control is a look-up whose list is a child ComboBox. The filter sets the popup size through PopupFormSize, but the drop-down probably ignores it and keeps the combo's default width. That default likely follows the hidden editor's own narrow size, so the list comes out cramped. I want PopupFormSize's width to become the ComboBox's DropDownWidth when the list opens. Hard-coding 400 in the filter would work for this screen only, and other screens that set their own popup size would still open at the wrong width. I still need to check how the look-up applies its properties and whether the height can be honoured too. A ComboBox's drop-down height can be set in pixels through DropDownHeight, but I only test the width.

The test inserts a professional with a unique name from sessao.Marca, so the list has at least one row, and deletes it in a finally block. It shows FiltroRDespesasMedicasForm, checks chkPesquisarPorProfissional, and invokes btnPesquisar_Click by reflection. It then asserts that the single child ComboBox is DroppedDown and that its DropDownWidth is 400. It closes the list before the form is disposed, so no open drop-down outlives the form.